The private field behind `TutorialInfo.state` is named `m_state_`, which stacks a Hungarian-style `m_` prefix on top of a trailing-underscore convention. The name is inconsistent and awkward to read. It should follow a single convention, and the property's behaviour must not change.

The `state` setter fires `OnShow` on a move from PREPARE to SHOWING. On a move from SHOWING to COMPLETE it fires `OnComplete` and writes `"TuTorial_"+ID` to PlayerPrefs. In every case it then stores the value. Its backing field is called `m_state_`, which uses two private-field markers at once. I am dropping the `m_` prefix and keeping the trailing underscore, so the field becomes `state_`. That name pairs clearly with the public `state` property. I am not renaming the property or adopting `_state` instead, because callers use the public name and the trailing underscore is the marker already in use.

The field is private, so the rename should only touch this class: the declaration, the getter, both transition checks, and the final assignment. I am leaving the PlayerPrefs key exactly as it is, odd casing included, so that saved completion flags stay readable. Probably no test needs to change. A test should still confirm that the callbacks fire only on those two transitions.